When a purchase receipt is still awaiting server validation and the session refreshes, the receipt is validated and handled more than once per reply, and later restarts resend it repeatedly. This can grant a purchase twice. Each paid purchase should be delivered once, and a restart should send a held receipt only once.

Right now OnSessionRefresh adds OnSessionRestart to ClientSession.instance.OnSessionRestart on every refresh without removing it first. After N refreshes, one restart runs the handler N times, and it probably resends the pending receipt each time. The receipt-sending path has the same flaw. It adds OnValidateReceipt to OnMessage on every send and removes it only when a validation reply arrives. So several sends before the first reply stack duplicate handlers, and every reply is processed once per copy, which is how a purchase can end up credited more than once.

The simplest fix is to unsubscribe before subscribing in both places. A delegate `-=` is harmless when the handler isn't attached, so this always leaves exactly one subscription. A separate "already subscribed" flag would also work, but it would have to stay in sync with the removal inside the reply handler. The test should hold a receipt, trigger two refreshes, and check that the gems are credited once even though three validation replies come back. It should then check that a restart with a held receipt produces exactly one more reply.